Showing a layout that is already up as a popup stacks a second copy of it. This happens when an app asks for it again or when the side panel's toggle re-shows it after a link opened it. Kiosk users see duplicate popups. A layout that is already shown should keep its single popup.

Today `PopupInfoManager.DisplayProductInfo` sets `CurrentProduct` and then always loads a new popup object. So a second `ShowLayoutAsPopUpNew("p1", "Hours")` ends up with two entries in `Popups`, and the second one is titled "Hours". The existing test even asserts that count of 2. When a link navigates to a layout, the side panel marks its toggle, and that toggle probably shows the layout again, which gives a duplicate. The simplest fix is an early return in `DisplayProductInfo` when a popup mapped through `_layoutIds` to `product.Id` already exists. It still sets `CurrentProduct` first. I guard against a null `product` so non-layout popups behave as before. I prefer this to changing the side panel, because app calls can duplicate too.

Tests: in the layout test, the second show should leave exactly the original popup, checked with Assert.Same. A side-panel test should navigate "Layout:Hours" to p1 and expect exactly one popup titled "Hours" and the p1 toggle on. Its Info prefab needs a productField Text child so the title renders.